Every schematic importer file repeats the same namespace alias for the Datalinker schematic types. Several `Import` overrides also spell out the full namespace in their signature while their bodies use the alias. We want one shared alias used consistently, so the importers read alike and the boilerplate lives in one place.

Right now each importer (`SchLabelImporter`, `SchArcImporter`, `SchPolygonImporter`, `SchRectangleImporter` and the others in `Melnotro.Designer.PcbDrawing.Import.Sch`) opens with `using SCH = Melnotro.Datalinker.Standard.Sch;`. Yet the `Import` overrides declare their parameter as `Datalinker.Standard.Sch.ISch_GraphicalObject`, which only resolves through the enclosing `Melnotro` namespace. The bodies then test against `SCH.ISch_Label` and similar types. This is two spellings for one namespace, and the alias is copy-pasted into every file.

The project already uses file-scoped namespaces, so it can probably use a global using alias. I plan to declare `SCH` once for the whole project and drop the per-file copies. The copies have to go: a global alias and a local alias with the same name in one compilation unit should conflict. After that, each signature becomes `SCH.ISch_GraphicalObject`. The `EDP` and `DXP` aliases in another file are probably unused or covered the same way, but that still needs a look. Behaviour must not change. A clean build plus the existing importer tests should confirm that each importer still handles its own type and ignores other graphical objects.